On the repair execution page, the progress counters are wrong. The total starts at zero even when files are queued. The current count never advances as files are processed. Failed files are counted late, so the end of the run can see a stale done count. The page should show total, current and finished counts that match the files actually processed.

Right now OnLoaded sets TotalNum to 0 instead of the number of queued Files. UpdateUIProgress only posts a status string and never touches NowNum or DoneNum, so the progress number never moves. UpdateErrorStatus increments DoneNum inside the Post lambda. That defers the increment to the dispatcher, so the completion logic can read DoneNum before the queued increments have run. The fix is to set TotalNum from Files.Count on load. Both the progress path and the error path should then do NowNum = ++DoneNum synchronously, at the point the file finishes, rather than inside Post. ErrorNum and the failure status text stay in the posted lambda.

The completion block sets Status directly, while every other Status update goes through Post. Routing it through Post probably keeps the final "done" text from being overwritten by a still-pending per-file status. I still need to confirm that a file never reaches both UpdateUIProgress and UpdateErrorStatus, or it would be counted twice. A test should check that after a run with some failures, DoneNum and NowNum equal the processed file count and TotalNum equals Files.Count.